The forms' setup and teardown methods, AddControlsAndCreateObjects and DisposeAndClose, are internal today, so code outside the assembly cannot build or close a window through them. They should be publicly callable on every form, so that all windows share one visible contract.

In the preferences window, AddControlsAndCreateObjects applies the standard window settings and adds the rows in an order that SelectButton_Pressed depends on. DisposeAndClose unhooks the handlers, disposes the controls and closes the form last. Both are declared override internal. C# requires an override to keep the accessibility of the method it overrides. So once the base declarations become public, which is probably the plan, every derived form has to change too or the build breaks. That covers this file, the GPS, waypoint, mode, radio channel, import, messages and digging settings forms, and any others I haven't reached yet. Exposing only to chosen assemblies would keep the scope narrower, but it would leave the form contract split in two.

Only the access modifier changes. The method bodies, including the row order and the rule that the form closes last, stay as they are. I still need to check every subclass of the base form so none is left at internal. A test should build this window from outside the assembly, call AddControlsAndCreateObjects, then call DisposeAndClose, and confirm it closes without errors.